The crash evidence builder passes the crash type into the record with a null-forgiving override, which hides whether that value is really checked first. I want the nullability to come from actual validation, with no suppression, so analyzers stay clean and a real gap would show up as a warning.

The factory reads the process identity from the runtime element and throws InvalidDataException unless it parses as a positive integer. It labels the correlation "observed-game-process" or "game-crash-folder" depending on whether that pid is in observedProcesses. It hashes the bytes into a lowercase hex SHA-256 string. Then it builds the record with `type!`. The `!` only silences the compiler. If `type` is already proven non-null by an earlier guard, the operator is dead weight and some analyzer settings flag it as an unnecessary suppression. If it is not proven, the operator hides a real gap.

I will drop the operator rather than add another check at this call. First I need to confirm that the code above narrows `type` through a null or empty check that throws. If it does not, I will add that guard instead of keeping the suppression. Other files probably get the same cleanup. A test should pin two things: a crash context with no type is rejected, and a valid one carries its type through unchanged.